A few methods in the Android views copy a value into a local variable that is used once, on the very next line, before passing it on. This clutters the code. The tidy-up should make no difference to behaviour: same containers cleared, same layouts inflated, same data shown.

In this view, the rating-loading method clears every row of _alvenixRatingContainer after the first. It then puts _viewModel.Stats into a local called stats and passes that to LoadStats with the list_item_white layout. LoadTraits does the same with a local traits from _viewModel.Traits, after RemoveAllViews on _traitsContainer. Neither local is used again. So the clean fix is to pass the view-model property straight into LoadStats. The call order stays as it is: the removal still runs before the property is read. The header-keeping RemoveViews(1, ChildCount - 1) call and its comment stay untouched.

The other Android views get the same one-use-local clean-up in this pass: a progress value, an inflated title view, a view holder, and the list of other-version items. I'm keeping this purely mechanical. There is no new logic, so there is nothing new to test. A quick check that the rating rows and traits still show after a reload, with the rating header kept, is enough.